The per-channel plugin properties of the input-with-type algorithm, the Name and InputType entries for each channel, are declared with the Double property type. Neither holds a number: Name defaults to false and InputType defaults to the string "14 bit TDM". The host therefore misclassifies them. They should be registered as plugin-specific properties, matching how the other algorithm plugins are being brought into line. This matters because the property type should describe what the plugin actually stores, not a numeric kind the values never have.

Today this class creates the Name and InputType properties in two places. One is the loop that grows the channel list from the current ChannelModels count up to viewModel.NumChannels. The other is the path that adds a single channel by channelNumber to _pluginProperties. Both set PropertyType to EPluginPropertyType.Double, even though Name is seeded with false and InputType with "14 bit TDM". Neither value is a double. The type label is simply wrong for this data. The other algorithms (gain, mixers and splitters) are being moved to PluginSpecific in the same effort, so the fix here is the same.

I am setting PropertyType to EPluginPropertyType.PluginSpecific at all four creation sites, which means two properties in each of the two paths. They have to agree, because a channel created by growth must look identical to one created by the per-channel add. Otherwise later updates or removals that match on properties could behave differently depending on how the channel came to exist. I am not setting UpdateDirection or PropertyUsage here, since these properties never set them before. Whether the defaults suit PluginSpecific probably needs a look against how the other plugins fill those fields. The names, values and OwnerUid stay as they are.

I should also search the rest of this class and its callers for anything that filters or switches on PropertyType == Double for these names. The shrink path deletes channels from the top down and may look properties up, so it should be checked.

A test should grow the channel count, for example from 2 to 4, and assert that every new Name and InputType property carries PluginSpecific. The per-channel add path should be checked the same way.